Several audio tests look up a game object's OpenAL source state through the same long nested call. They take the object's channel ID, index the audio channel table with it, and pass the result to the source-state query. Each repeat is hard to read and easy to get subtly wrong. The repetition should collapse into something short that reads like "the state of Hero," with no change to what any test checks.

Right now the pause test and the buffer-format test each compute a source state inline as AL.GetSourceState(Debug_Data.AudioChannels[Get("Hero").ChannelID]). The pause test does this from its player thread, to record WhilePaused, and again in its Playing assertion. The buffer test does it once, in its own Playing assertion. The expression chains three lookups, and an error in any of them would only show up as a confusing assertion failure. The file already has small static helpers such as LoopCycles alongside Get, and a matching helper keyed by object name fits that style better than a local lambda inside each test.

I'll add a static State(string Object) that returns ALSourceState by doing exactly that lookup. Then every call site switches to State("Hero"). The helper keeps the same order of evaluation, so behaviour is unchanged: if Get or the channel index fails, it fails the same way as before. One call still runs on the background thread. Because the helper only wraps the existing call, it adds no new threading concern. No other file needs to change, and no new test is needed. The existing assertions, that the source is Paused while paused and Playing after resume or load, keep pinning the behaviour.